In the validator factory for the CBM-20A PDA method operator, the `Create` method holds the device's module unique ID in a local named `x`. That variable is passed to every signal validator: the reference, the four analog outputs, and the spectrum. A one-letter name says nothing about what the value is, so each call site is harder to read and to review. Please give it a descriptive name that makes clear it is the device's unique module ID. Behaviour must not change: the same validators should be built in the same order with the same arguments.

Right now `Create` builds a `ModuleUniqueID` from `deviceSettings.UnitID` and `deviceSettings.DeviceOrder` and stores it in a local called `x`. It passes that local as the first argument to `PDA2DSignalValidator.CreateReference`, which only runs when the signal settings list has a "Reference" entry. It passes it to the four `PDA2DSignalValidator` constructors for Analog_1 through Analog_4, which always run. It also passes it to the `PDA3DSignalValidator` that registers the spectrum under "2DDataAcquisitionSettings_Spectrum". Nothing about the logic is wrong. The problem is only that `x` hides what the value is. A reader has to scroll back to the declaration to learn that it identifies the device.

I'm going to rename it `deviceUID`. That fits the type `ModuleUniqueID` and sits well next to the existing `deviceType` local and `deviceSettings` parameter. I also considered inlining `new ModuleUniqueID(...)` into each call. That would build six separate instances and repeat the unit and order lookups, so I prefer one named local.

The rename has to reach every use of the local in the method. The uses I know of are the reference validator, the four analog validators and the spectrum validator. The section of the method between the opening declarations and the reference lookup probably doesn't use `x`, but I still need to check it. The compiler will flag any use I miss, because the old name will no longer exist. The variable is local, so no other file depends on its name. Nothing else needs to change.

Since this is a pure rename, no new test is needed to pin down new behaviour. The existing tests for this factory, if there are any, should still pass. Those tests should still check the following. The returned list holds the reference validator only when a "Reference" signal is present. It always holds the four analog validators. Every validator carries a module ID built from the device settings' `UnitID` and `DeviceOrder`. The order and names of the validators stay as they are.